The proveedor form no longer compiles against the current core libraries. The persistence-state enum now names new records differently. The service-access members are now reached as static members of a type rather than through a namespace import. The create path and the unsaved-changes check need to work again with these shapes, so that new proveedores still save correctly and edits are still detected.

Right now the form imports Zalvovex.BrickControl.WCFClient.ServiceAccess as a namespace. When EstadoFormulario is "Creacion" it marks objProveedorBCtl with PersistenceStateEnum.Created before calling BrickControlService.Begin("writeProveedorBCtl", ...). HasDataChanged returns true when the state is Updated or Created. The enum member is now New, not Created, and ServiceAccess is probably a static class holding BrickControlService. So the namespace using should become a using static, and both uses of Created should become New. The Zalvovex.Renrerix.Core.BusinessObject import looks like it's no longer needed, so I'll drop it. PersistenceStateEnum is probably resolved through Zalvovex.Renrerix.Core, but I should confirm that still compiles.

I'm mapping Created to New one-for-one and not adding an alias or compatibility shim. The sibling forms make the same rename: the address grid, the tipo de cambio screen, the gastos grid and the CRM form all move to New, and the gastos code also changes Clean to Unchanged. Keeping every form on the same vocabulary stops the old names from creeping back. The thing to watch is that New keeps the meaning Created had, so the server still inserts rather than updates. A test should check two things. A form in "Creacion" sends an object in the New state to writeProveedorBCtl. HasDataChanged returns true for New and Updated and false for other states and for a null objProveedorBCtl.